In a two-phone match, the score on the phone that receives a point update ends up backwards. Each phone keeps its own team's points in OnePoint and the opponent's in TwoPoint. When one phone sends its scores in a "poi" or "poi2" message, the other phone stores them unchanged, so it shows its own team with the sender's score and the sender with its own. The two phones should agree on who is ahead, and each should show its own side in OnePoint. This is how serve ownership is already mirrored.

Right now the receive handler for "poi" writes messagesSplit[1] into ControlScriptP1.OnePoint and messagesSplit[2] into TwoPoint. The sender builds the message as OnePoint, TwoPoint, xCalc, serveAllow, ServeP2.servePlayer, ServeScriptP1.servePlayer. The "poi" receive path already treats the message as coming from the other side. It inverts serveAllow and puts the two servePlayer values into the opposite classes. Apart from xCalc, the scores are the only fields it copies straight across, and that is the bug. Each phone is "one" from its own point of view, so the sender's OnePoint is the receiver's TwoPoint. "poi2" has the same problem with just the two score fields.

The fix is to swap the scores on receive, in both "poi" and "poi2". I could swap them on the send side instead. That would break the rule the message follows now, where each phone sends its own view and the receiver mirrors it. It would also leave "poi" inconsistent with how serveAllow and servePlayer are handled. I'm keeping the mirroring in one place, the receiver. I'll also update the comment above the "poi" send so it says the receiver swaps the scores. That way anyone reading the send side knows the field order is the sender's perspective.

Other places probably use these messages. ControlScriptP1 now lets only player 1 run checkPoint and send its verdict, so the receiving phone depends entirely on this mirroring. Anything else that reads "poi" or "poi2", or sends the scores some other way, still needs a look. A test should send a "poi" with OnePoint=3 and TwoPoint=1 and check that the receiver ends up with OnePoint=1 and TwoPoint=3. It should also check that xCalc, the inverted serveAllow and the swapped servePlayer values are unchanged. "poi2" needs the same score check.